The fire disappears three seconds after the first water hit, even though it still has emission left and needs more hits. It should stay visible until its emission is actually used up. Only then should it hide, and a further hit should complete the level.

Right now `Complete()` lowers `emissionRate` by 10 whenever it is above zero. Every one of those calls also schedules `fire_extinguish` for 3 seconds later. So the first hit on a fire with emission still left queues the hide anyway, and the fire vanishes while it is still supposed to be burning. The cause is that the `Invoke` runs no matter what emission is left after the decrement.

I'll guard the `Invoke` so it only runs once `emissionRate` has reached zero or below after subtracting. I'm not touching the else branch, so a call made when emission is already at zero or below still calls `Level_Complete`. One edge case: a rate that isn't a multiple of 10 can go negative. I check with `<=0` so that case still schedules the hide. The rescue test should now expect the fire to stay active 3 seconds after a partial hit. After the final hit it should go inactive 3 seconds later, and only the next call should show the level-complete panel. I'll also update the comment on `Complete()` to match.